The cycle-count barcode detail class is a plain data holder with no table mapping, so the ORM cannot persist or load it. Scanned barcodes from a cycle count need to be stored as proper detail rows under their count bill. A barcode may have no container.

Today ProjStockCycleBarcodeEntry is a bare POCO. It declares its own Id and Seq, and it has a non-nullable ContainerId. There is no SugarTable or SugarColumn metadata, so SqlSugar has no table, no column descriptions, no lengths and no nullability rules for it. The parent ProjStockCycle is being mapped with a OneToMany BarcodeEntries navigation to this type, so the child has to become a real mapped entry entity too. I'll derive it from EntryEntityBase, as the other detail classes are doing. That lets Id and Seq come from the base instead of being redeclared, probably along with the parent link. I'll map it to Proj_StockCycleBarcodeEntry.

ContainerId becomes nullable, because a barcode need not sit in a container. BatchNo becomes nullable with Length 128, matching the parent. Anything that assigned or compared ContainerId as a plain long still needs a look.

A test should save a count with barcode entries and load it back through the navigation. It should cover a null container and a null batch.